The print manager no longer compiles reliably. Its references to the reporting engine's `evrilix` namespaces (Reporting, ListLabel12 and their Dom types) can bind to the wrong symbol from inside `IxvoTia.Wo5.PrintManager`. Some stale using directives and aliases also fail to resolve. The project should build again, with every engine type resolving to the real library, and runtime behaviour left unchanged.

In the router, the ListLabel 21 branch wires `_GetPageReport`, `_ResetPageReport` and `_SetPageReport` with casts to `evrilix.Reporting.LlProject`. Because this code sits in `namespace IxvoTia.Wo5.PrintManager`, C# searches the enclosing namespaces for `evrilix` before it reaches the global root. Anything named `evrilix` under `IxvoTia` therefore shadows the engine assembly, and probably something in the solution now does. The file also has a namespace-level alias, `TryGetReport`, built on `ILlPrintAdapter<PrintModeType, ProjectType>`. Those names look like class type parameters, so the alias probably cannot resolve at namespace scope. It also seems unused, so I'm dropping it rather than fixing it.

I could rename whatever collides, but I can't be sure where the clash comes from, and renaming is more invasive. Prefixing every engine reference with `global::` pins it to the library regardless of what gets added later. The same qualification goes into the other print-manager files: the LL12 and LL21 adapter declarations, the `LLHelpers` conversion overloads, the printer-index lookups and `DoPageVersionUpgrade`. `DataColumnParser` appears to be a type, not a namespace, so its import becomes `using static`. Unused usings go too. The lambda bodies keep the same calls and casts, just fully qualified. The check that matters is a clean build plus unchanged page-report get, reset and set for both engine generations.